Turning on the basement power at the gas station starts its sound, but nothing actually switches on. The station's power stays off and the engine in the basement never starts running. Turning the power on should bring the station to full power and start the engine. A test should guard this.

Today the scene builder gives the GasStationPower clip the same 5 s length as Dialog and fires its start and end events. Nothing in that clip drives GasStation's power field, though. So the ActOneTests playthrough only checks that the gas-station-basement-power audio plays after Escape. I'll make the power clip 1 s, which at a fifth of its speed runs 5 s like the basement moves. I'll give it a linear curve on GasStation.power from 0 to 1, so the animation itself lifts the value. That is simpler than ramping it by hand in code, and the clip's end event stops it at full.

Whether the engine's GasStationEngineRun state follows the power level still needs a look in GasStation. In the test I'll add a short wait after the audio check and then assert two things: that GasStation.main.power is exactly 1, and that the engine's run animation state is enabled.